The licensing code still lives under the old Brivelin root namespace, and this list box item throws its null-argument exception through the stale CyUtil qualifier. Everything should sit under the Torvolio root so the licensing area builds consistently with the rest of the renamed codebase.

LicenseComponentListBoxItem is declared in Brivelin.CyCore.Licensing. Its constructor throws CyUtil.BaseArgumentNullException with the A.PP.L(125085) message when the PlugInData argument is null. The root namespace is moving to Torvolio across the project, so the old namespace declaration and the CyUtil qualifier no longer line up with the sibling licensing classes. LicensingDialog and LicenseExpiredException are moving to Torvolio.CyCore.Licensing, and the base exception types now come from Torvolio.PrilaZo.

I fully qualify the exception as Torvolio.PrilaZo.BaseArgumentNullException instead of adding a using directive. That matches how LicenseExpiredException names Torvolio.PrilaZo.BaseException, and it keeps the file's using list unchanged. The null check, the message key and the per-item bitmap ownership stay as they are.

I still need to check that PlugIn.PlugInData and A.PP resolve from the new namespace. Other files that reference these licensing types probably need the same rename. A test should pin down that passing null still throws BaseArgumentNullException.